Two information-page tests are timing-dependent. The Mandalay price check can pass its wait on a half-updated list and then fail its full comparison. The contact form's double-tap check only truly tests a second tap while a send is still in flight if the first send is slow enough, which isn't guaranteed. Both tests should be deterministic and cover the behaviour they describe on every run.

In the price test, after `picker.SelectedIndex = 1` the test waits only until the first entry of `Prices(list)` reads "Octane 92 2480". It then asserts the whole four-item list right away. If the list fills in stages, the wait can end after the first row changes while later rows are still old or missing. The assertion then fails at random. I'll fold the full expected sequence into the `AppHost.Until` condition with `SequenceEqual`. The wait then ends only when all four prices match, and the separate `Assert.Equal` is no longer needed. The timeout message "Mandalay's prices shown" still fits.

In the contact test, the two `send.SendClicked()` calls run back to back. Nothing makes sure the first send is still going when the second tap arrives. A fast fake server could finish the first send before the second tap, so the test would not exercise the in-flight case. I'll hold a lock on `Store(host)` around both taps. That probably blocks the fake server's request handling, since it likely locks the same store object, and I still need to confirm that it does. The lock has to be released before awaiting `PopupMessageAsync`, or the send could never finish. The test should still pin down exactly one stored contact with the right fields and a single success popup.